When a structure member edit control gets a new member, or a value that is not a member, the handlers from the previous member stay attached. Old members keep notifying a control that no longer shows them. Unhooking can also crash when no member is set. Assigning a member should cleanly detach from the old one.

The member setter stores `value as DataAccessStrucMembersRowObject` in `_struMember`. If the result is not null it probably reloads the controls and wires events, including `DataTypeChanged`. Nothing detaches the handlers from the member that was there before. A reassigned control stays subscribed to the old row object, and the comment says a non-member value leaves the field null without rewiring. `DeleteGridRefreshEvents` already removes the checkbox, textbox and `DataTypeChanged` handlers, so I will call it at the top of the setter, before the field is overwritten. It then acts on the old member.

That helper dereferences `_struMember` without a check. On the first assignment, or after a non-member value set the field to null, it would throw a null reference exception. I will guard only the `DataTypeChanged` removal with a null check. Removing the control handlers when none are attached is harmless. A test should cover assigning a first member, reassigning to another member, and assigning null or a non-member object. After each step, changing the old member's data type must not reach the control.